Test runs leak state into one another. After one test ends, the global event dispatcher still holds that run's handlers, and the player model singleton survives with its listeners attached. The next test behaves as if it is continuing the old game. Each test should start as a fresh run of the game.

The base test's teardown already disposes the account-level rewards manager and the world manager, resets gs.GS, then calls Host.Reset and deletes the data path. It never clears the handlers registered on global::Core.GlobalEventDispatcher. It also leaves Talrora.DataModel.PlayerModel's static instance alone. So a second world entry, like the new BuildingActionTests constructor that enters with its own config and state, probably reuses a player carrying stale subscriptions and receives events meant for objects that are already gone.

I'll call PurgeEventHandlers(true) during teardown. What exactly the true argument does still needs a look. PlayerModel has no public reset, so I'll null its private static "instance" field through reflection. That keeps the game code untouched for a test-only concern, at the cost of a string field name that will throw a NullReferenceException at teardown if it is renamed. A test should pin down that two world entries in a row each get a new PlayerModel and don't fire handlers twice.